The purchase bills screen still has words that don't come from the localised catalog. These include the filters and clear-filters buttons, the to-pay and enter buttons, the waiting link, the open-earlier prompt on a duplicate, the back-to-bills link, and the void confirmation's title, question and keep choice. They should follow the chosen language like the rest of the screen.

PurchaseBillsLabels takes an ILocaliser and exposes each word the purchase bills views bind to. Each one is an expression-bodied property that reads a PurchaseBillsStringKeys entry, as Pay, Return and Void already do. The buttons, links and void dialog still missing from it probably show fixed text in the views, so a cashier working in another language sees them unchanged. I'm adding one property per missing word, in the same style. Each reads at binding time, so it follows the current language without needing a refresh method. PaymentViewModel's shortfall words work the same way, but the adjustment editor's line labels are stored properties assigned alongside its other labels.

The catalog probably needs the matching keys (FiltersButton, FilterClear, ToPayButton, EnterButton, WaitingLink, DuplicateOpen, BackBills, VoidTitle, VoidQuestion, VoidKeep) with text in every shipped language. The views then need to bind to these properties in place of literals, which I still have to check. A test should resolve each new property through a localiser and confirm it returns the catalog text for its key, not an empty string or the raw key.